A range download whose RangeHigh is set to the file's length or beyond does not end at the file's last byte. The range is inclusive, so the requested end runs one byte past the file. Such a request should fetch the whole file intact.

When the package knows TotalFileSize, the service clamps Options.RangeHigh with Math.Min(Package.TotalFileSize, Options.RangeHigh). The comment just after it says the range is inclusive: RangeLow 100 and RangeHigh 199 give 100 bytes. So the last valid index is TotalFileSize - 1. Clamping to TotalFileSize leaves an end one past the file. That probably makes the computed length one byte too large, and the request asks for a byte that doesn't exist. The fix is to clamp to TotalFileSize - 1. Changing the length arithmetic instead would break the inclusive rule the comment describes. The clamp only runs when TotalFileSize is greater than 0, so unknown sizes are untouched.

The test should publish a file of known size and download it with RangeDownload on. It should use RangeLow 0 and RangeHigh equal to data.Length, exactly one past the end. It should then assert that the completed event reports no error and that the saved bytes equal the source. A timeout keeps a stalled download from hanging the suite.